The Photon RPC-by-list block crashes when its target GameObject has no PhotonView. It should instead report an error in the log and stop with an error result, as the other Photon blocks do. A test should exercise this case.

Right now the list-RPC block's Run calls PhotonView.Get, passing either owningBlox or the GameObject from the view parameter. It then goes on to read the method name and send the RPC without checking what came back. If the object has no PhotonView, Get returns null and the later call dereferences it. That throws where the block should fail cleanly. The fix is an early null check right after the lookup. It logs an error naming owningBlox and returns BlockReturn.Error. I prefer that to letting the exception spread or quietly returning OK, because the caller needs to see the failure. The message uses owningBlox even when the view parameter pointed at some other object, so it is a bit off in that case.

The test file already has an array of Photon blocks that runs each block against error conditions. I'll add a PhotonRPCList whose view is a new GameObject named "No view" with no PhotonView attached and whose method is "Ping". The loop should then confirm this block returns an error and does not throw.